When exactly one cheque book in the system still has empty leaves, the change-cheque-range screen skips ahead by preselecting an account and moving focus to the cheque-number range. Today it preselects whatever active account the query returns first, which may have nothing to do with the book that has leaves left. The preselected account should be the one that owns that remaining book, so the user lands on the right cheque range.

The shortcut fires when `J_ReturnNoOfRows("TRN_CHEQUE_BOOK_HEADER", "EMPTY_LEAVES > 0")` returns 1. The query behind it only joins MST_ACCOUNT, MST_COMPANY and MST_BANK, filtered on `BLOCK_ACCOUNT = 0`, and the loop takes the first row. So the account is just whichever unblocked account the database happens to return first. With more than one account, that is probably often not the owner of the single book with leaves. The count and the query look at different things. I'll add TRN_CHEQUE_BOOK_HEADER to the join on `ACCOUNT_ID` and keep the same `EMPTY_LEAVES > 0` condition the count uses, so both agree. The selected columns, `T_pACCOUNT_STRING` and the reader handling stay as they are. I'll also update the comment so it says the account comes from that book.

There is an edge case. If the only book with empty leaves belongs to a blocked account, the joined query now returns no rows. Before, it would have picked some other account. The loop should then do nothing, which I prefer to preselecting the wrong account. I should still check what the screen shows in that case. A test should set up several active accounts with exactly one non-empty book on a non-first account, and check that this account is preselected. It should also cover the blocked-account case.